Menu sync stalls partway and never finishes when the map table has a map count like 23, whose per-map percent step is not near a whole number. It should reach the end for any number of maps, and a test should guard this.

Sunchronization only loads the next map when doneval times the per-map step reaches the percent on screen. It rounds that step to a whole number (4 for 23 maps, against a true 4.35), while the shown percent comes from the unrounded ratio. The product falls behind after enough maps and the check stops passing. The fix is to drop that rounding. To prove it, ServiceTests needs a web folder whose map table has 20 extra rows, built by editing the text before the "//parametrs" marker.

BootTests already copies stubs/web to a temp folder, edits each file's text, and points UNITY_WEB_FOLDER at the copy, all inline. Rather than repeat that, I'll move it into GameTest as a helper that takes the edit function and returns the folder, so callers can delete it. The edit runs on every file, so the replaced text must appear only where intended. The test should check that sync finishes and the text returns to "0%".